Copying a cell's style in the report designer's tablix editors depends on casting each cell's report item to StyleItem. That cast throws whenever a cell holds some other kind of item. Adding cells, rows or headers should copy the template item's style without that assumption, whatever the item type.

Right now, when a new cell is inserted beside an existing one, or a header style is picked up from a member's TablixHeader, the code writes ((StyleItem)...ReportItem).Style. The code's own comments admit this assumes every report item is a StyleItem, and the cast throws an invalid cast error when it isn't. The null checks before the header lookup cover a missing item but not an item of the wrong type. My fix is to read Style directly off ReportItem. I could add an "is StyleItem" check with a fallback to a new Style. But the fix in the sibling editors reads the property straight off the item, so I'll match that. This probably relies on ReportItem now exposing Style itself.

The same cast has already been replaced in the other tablix editors and the image/rectangle conversion editor, and this one must match them. Elsewhere, the leftover casts to List<...> only for Count can go the same way. When the item has no style, the existing fallback still applies: if style is null, a default Style is used. A test should insert a cell next to a cell holding a non-textbox item, for example an Image, and check that no exception occurs and the style carries over.